The sphere-generation script for the pipe (BorudaAlternatifKureler) writes its numbers in a hard-to-read way. Pi appears as a hand-typed literal, 3.1415927f, and one-tenth and eight-tenths appear in exponent form, 1E-01f and 8E-01f. This makes the arc-length, step-angle, colour and wait-time calculations harder to read and check against the comments beside them. The constants should read naturally and use the engine's own pi value. Behaviour must stay the same: the same arc lengths, step angles, red-channel values and 0.1-second pauses.

The coroutine picks a random radius `radi` and computes `ArkUzunlugu` as the circumference times a factor between 0.1 and 0.9. It pauses 0.1 seconds between arcs. The placement loop sets each sphere's red channel to the arc index times 0.1. It rotates `sekme` by 360 divided by the number of `hassasiyet` steps around the circle. All of this uses 3.1415927f for pi and scientific notation for the small fractions. The comments speak of "10% to 90%" and "0, 0.1, 0.2", but the code says 1E-01f and 8E-01f, so a reader has to translate each value before checking it.

I plan to use Mathf.PI in both places where the circumference is built and to write the fractions as 0.1f and 0.8f. Mathf.PI is a float constant in Unity, and I expect it to equal 3.1415927f, so arc lengths and step angles should not change. It still needs a check that the project's Unity version defines it that way. 1E-01f and 0.1f are the same float literal, and so are 8E-01f and 0.8f. I could pull these values into named fields, but that adds state to a MonoBehaviour that Unity may serialize and the inspector may override, so inline literals are the lower-risk choice. I am leaving the integer 360 and the `(float)radi` casts alone, since they are not part of this cleanup.

No other file should need to change. A useful test seeds Random, runs a fixed number of arcs, and compares sphere positions and colours before and after. They should match exactly. At the very least, it should assert that the step angle for radius 10 and step 0.1 is still about 0.573 degrees.